When a ranged plushy is destroyed while one of its projectiles is still flying, the projectile breaks on impact. It reads the shooter's components, which no longer exist. Damage should still land on the rival it touches, and the projectile should disappear either way. Ranged combat must not depend on the shooter surviving.

Right now the projectile looks up `plushyAttacking` on every check. Inside `OnTriggerEnter2D` it reads the `DistanceAttack` tagName to filter collisions. It then hits the shooter's current `rivalPlushy` with the shooter's `PlushyStats` attackDamage and element. If the shooter is destroyed mid-flight, those reads fail, so the projectile never deals damage and never destroys itself. A second problem is that the damage goes to whatever `rivalPlushy` is at that moment, not to the object actually touched. I plan to copy tagName, attackDamage and element in `Start`, while the shooter is certainly still alive. On impact the damage will go to `collision.gameObject`'s `Health`. A null check on the shooter at impact is the other option, but it would throw away a shot that is already in the air. Copying the values keeps the hit.

For the test, I'll turn `ARangedPlushyStaysAndShootsItsRival` into a theory. One case keeps the shooter and the other destroys it after the projectile appears. In both cases, after waiting, the rival's health must be below 30 and no "Projectile(Clone)" should remain.